Pressing an arrow key to turn the camera while a replay is running, or during a camera flight such as a skip, fly-in or goto, starts a second timed loop next to the one already running. The two fight over the view and the timing. Arrow keys during a replay should pause playback while the view turns and then resume it by themselves. During camera flights, arrow keys should be ignored. Pressing Play while the view is turning should stop things cleanly.

Today arrowKeyPressed checks only that cameraFix exists and that no arrowThread is alive, then starts Player.playArrowKey on a new thread. Nothing stops playerThread. The doc note I'm writing says the player's loops time themselves with one YWPerfTimer, so running playArrowKey next to the replay loop, or next to a skip or fly-in, has two loops on the same timer. The fix is to let only one loop run at a time. For camera flights I refuse the key: when skipRuns is set or trackBarTime is disabled, the time bar is locked and a flight is in progress. For a replay I record the state in a new replayHeld flag, clear playerRuns, and capture playerThread. The arrow thread Joins that thread before it turns the view, then calls startPlayer on the UI thread if replayHeld is still set. I chose Join over a shared lock because clearing playerRuns already makes the replay loop exit, and this keeps the timer single-owner without changing the player loops themselves.

Edge cases: Play pressed mid-turn. If a replay is held, PlayButton_Click has to treat replayHeld like playerRuns and call stopPlayer. stopPlayer clears replayHeld, so the pending resume does nothing. With no replay held and the arrow thread alive, Play should do nothing rather than start a second loop. Tests should check that the view turns during a replay, that playArrowRuns ends, and that currentTime advances again afterwards. They should also check that arrow keys pressed during a skip do not stop it from finishing into playback.